The custom marshaler classes in Autodesk.Max.Wrappers name their GetInstance, CleanUpManagedData and CleanUpNativeData parameters A_0, which says nothing about what they hold. They should use meaningful names that match the ICustomMarshaler convention, so the wrappers are easier to read and document.

Each marshaler keeps one static instance that GetInstance creates on first call and reuses afterwards. The doc comment already says the cookie is ignored. CleanUpManagedData and CleanUpNativeData have empty bodies because neither direction allocates anything. The only problem is naming: every parameter is called A_0, so the signatures give no hint whether they take the cookie, the managed object or the native pointer. I'll rename them to cookie, managedObj and pNativeData, the names the ICustomMarshaler interface uses. That keeps every marshaler consistent with the interface and lets the existing comments about "the cookie" match the parameter they describe.

This is a rename only, so behaviour and signatures stay the same apart from parameter names. The one edge is callers using named arguments: an argument written as A_0 would no longer compile, so I should search for such call sites. The same pattern appears across many marshaler files, including MaxSDK.Wrappers and the global-namespace ones, and they should all change together so nothing keeps the old name. A build is the main check. Beyond that, a test could assert that GetInstance returns the same instance on repeated calls whatever cookie is passed.